When a scene file comes from another OEM's system and the settings do not allow such files to be loaded, the user sees the incompatibility warning, but the scene still loads. Loading should stop there, the same way it stops when the user cancels. Also, the session event recording a loaded jaw error flag should be logged only when that flag is actually set. Today it is logged when the flag is false or unset, which makes the diagnostics misleading.

In the scene-loading path, the incompatibility session event is added, and the branch where `LoadSceneSceneFileFromOtherOEMSystemAllowed` is false shows an OK message box. Nothing after that ends the load, so execution falls through and the foreign scene loads anyway. The existing comment even admits there is no return. The task refers to a Cancel case that stops the load. I will follow that precedent and return null right after the message box. Callers probably already handle a null from the cancel path, but that is worth confirming. A test should show that with the setting off, a scene from another customer ID returns null and the box still appears. With the setting on, the else branch should be unchanged.

The second issue is the check on `sf._jaw.ErrorReportingExceptionOccured`. It currently uses `!= true`, so "LoadedSceneJawErrorFlag(active flag was loaded)" is recorded for null and false, which contradicts the event text. Changing it to `== true` fixes that and keeps the null guard on `_jaw`. A test should cover all three flag states and expect the event only for true.